The custom NPC element code and the table loader that fills it use meaningless local names such as num, num2, b, b2, itemElement and itemElement2. This makes it hard to tell which value is a list index, which is an element count, which is a raw byte read from the stream, and which item is the right or left weapon. These are the colour lookups, the weapon and motion resolution, and the table reader. I want these locals given names that say what they hold, with no change in behaviour, so the motion and loading logic can be reviewed and maintained safely.

Today GetSkinColor and GetHairColor call FindIndex on the global colour lists and keep the result in num. They return list[num].color when num is zero or more, and an opaque white Color32 otherwise. The motion-building code starts two bytes, b and b2, at byte.MaxValue, which marks the weapon type as unknown. It looks up itemElement for right_weapon_item and itemElement2 for left_weapon_item. It sets b from the right weapon's itemsubKind, and sets b2 through ItemUtil.GetDualType only when both weapons resolve. The base motion goes into the list first, then each non-empty add_animations entry. The loop bound is held in another num.

Nothing here is broken. The problem is readability. The same name, num, means an index in one method and a count in another. In CustomNPCData it also means the row count, and num2 is reused as a byte read three times. With b and b2 a reader has to trace back to see that the first is the weapon subkind and the second is the dual type. Those are exactly the arguments passed to sysMotionData.findElem, so the names matter.

I'll keep this a pure rename and leave the structure alone. The names will be index for the FindIndex results, count for the loop bound and the row count, and weaponType and dualType for the bytes. The two items become rightWeapon and leftWeapon, and the reused stream byte in the loader becomes byteValue. I could also fold the while loop into a foreach, or replace the index check with Find plus a null test. Both would quietly touch behaviour: Find returns a default struct-or-null instead of an index, and a foreach changes the iteration form. So I leave those alone. The existing comments about the 255 sentinel and the slot ordering stay as they are, because they still describe the code accurately.

Edge cases I have to preserve stay exactly as written. When the right weapon is missing, dualType remains byte.MaxValue even if the left weapon exists. Empty animation slots are skipped. Whatever findElem returns, possibly null, is still added. In the loader, a count of zero or less leaves m_elements unallocated. A byte value of 2 or more still falls back to the first element's sex or sheathing flag. Those conditions keep their exact bounds, and only the variable names change.

Since the behaviour should be identical, the test I'd want pins the current outputs. The colour getters should return the matching colour for a known id and white for an unknown one. The motion list should take its weapon-type and dual-type arguments from the right and left items as described above, and should skip empty slots. The loader should read a version-1 row with a byte of 2 and take element zero's values. CustomNPCData's Find should still return null for a missing id.